Changes made in the settings dialog are lost on restart. Pressing OK updates the running program, but the watch folder, watch interval and error-judgement count are written to the exe config only when one of the dialog's Yes prompts is answered. OK should always persist them, so the next start uses what the user chose.

In DlgSet, OK sets strWatchFolder and writes WatchFolder into config.AppSettings in memory. The existing comment says the only config.Save calls sit on the Yes branches further down. A plain OK that reaches DialogResult = OK without passing through one of those prompts closes the dialog, and the file is never updated. The fix is to call config.Save() just before setting DialogResult and closing. I also need to update the comment so it no longer says saving happens only on the Yes branches.

That fix affects the test harness. WriteConfig builds the config beside the program from ConfigTemplate. ConfigTemplate is a ReadOnly string read once from Path.Combine(Folder, ConfigFile), which is the same file the program saves into. Once OK saves, that file can hold whatever an earlier test or run left there, and every later WriteConfig would inherit it. I'll drop ConfigTemplate and load AppDomainConfig instead. The harness already reads that field, and per the new doc comment it holds src/App.config for this run and is never touched by the program. The dialog test should then check that after OK, ReadConfig gives back WatchFolder, "2" and "4" for WatchFolder, WatchIntervalVal and ErrJdgNum. That checks the file itself, not just the globals and the timer interval.